The cinema player's playback loop does not build. Its RPC calls use receiver targets that the project's RPCRecievers set probably does not define, such as FarReliableSequenced and ServerReliableOrdered. The loop should again broadcast the clip-start, movie-finished and stopped messages to everyone, including the host, so cinema playback stays in sync across players.

The server coroutine cycles through cinemaClips. It sends RPC_CLIENT_SET_CLIP with playing true, the clip index and a timestep, and waits the clip's duration plus one second. It then sends RPC_CLIENT_MOVIE_FINISHED, advances the index modulo the clip count, waits, sends a stopped RPC_CLIENT_SET_CLIP carrying only false, and waits again. The receiver arguments look like made-up names. Other call sites across the project are moving to All and Others, so these names probably do not resolve. I will use RPCRecievers.All for all three sends, since the intent is to notify every player.

The payload layouts stay exactly the same, because ClientSetClip depends on that order: bool, byte, ulong when playing, and the lone false flag when stopped. One behaviour shifts. Movie-finished used to target only the server and now reaches every client too, so its handler still needs a look to confirm it behaves correctly on non-host machines. A test should check that the component compiles and that each client, host included, gets the start message with the right index and timestep. It should also check that the stopped message is read without any trailing fields and that movie-finished does no harm when it runs on clients.